The shared tap helper for the UI tests can only tap the centre of a whole control. The database wizard tests need to tap one item inside a dropdown list, and they need a way to let the screen settle for a set time. Today they keep their own private copies of both. Those copies differ in timing and in how they wait for xdotool. The shared helper should cover both needs so that every test taps and waits the same way.

Right now Taps.Tap runs xdotool to move to the centre of the control, built from Width/2 and Height/2, and clicks the given number of times. It pumps Application.DoEvents until the process exits, then runs a 500 ms stopwatch loop with DoEvents. The DBLib tests have a private Tap that takes an optional rectangle, so Choose can hit the item rectangle of the ListBox. They also have a private Wait built on DateTime. That Tap waits 700 ms and blocks on WaitForExit without pumping messages.

I'll give Tap an optional Rectangle area after times and default it to ClientRectangle. Then the centre becomes rect.X plus half its width, and rect.Y plus half its height. ClientRectangle starts at 0,0, so existing callers now get half of ClientRectangle's width and height, which equals Width/2 and Height/2 only for controls without a border or scroll bars. I'll move the settle loop out into a public Wait(milliseconds), and Tap will call it with 500. DBLib can then drop its copies and call Taps.Wait(1000), and Taps.Tap(list, 1, rect) for the list item. Choose only gets 500 ms after the list tap now, so a test run should confirm the combo selection still settles in time.